Swiping through the steps is too jumpy. While a finger or the mouse button is held and dragged sideways, the selection keeps moving every frame. A single short drag can skip past several steps, so it is hard to land on the one you want. One drag should move exactly one step: forward for a leftward drag, back for a rightward one. This should hold for both touch and mouse input.

Right now the swipe check runs every frame while contact is held. The touch path treats a non-Ended phase as valid for calculation. The mouse path repeats while the button is down. Each frame, currentSwipe is normalized, and any negative x calls OnNextSelection(false), so one drag fires that call over and over. I want a per-drag latch. It resets where firstPressPos is captured: on TouchPhase.Began for touch, and on the initial press for mouse. It is set once a horizontal step has been taken. I prefer this to acting only on the end or release phase because the current code seems to want a step while the finger is still moving, and a latch keeps that feel. I also prefer it to a distance threshold or cooldown, which would still allow repeats on long drags.

The latch should be set only when currentSwipe.x is nonzero. A drag that starts purely vertical and later turns sideways can then still step. Both paths return early once the latch is set, so whatever follows in that method no longer runs for the rest of the drag. That needs checking to confirm nothing else relies on running each frame. A test should drag left across many frames and expect exactly one forward call. It should also check that a new press allows another step, and that vertical movement followed by horizontal movement yields one step.